Listing client activities needs several filters: web-published only, future only, work-plan versus ordinary activities, client-level only (not tied to an opportunity), collections only, and restriction by centres and by users. These options should travel as one filter that any activity query can turn into the same SQL conditions. Each query should not rebuild its own WHERE fragment. Otherwise the history screens and service calls risk applying the filters differently, or dropping one.

The service class is split into partials. This part holds activity operations such as updating a client activity, and it has no shared description of how activity lists are filtered. I want one small filter type inside the service, so callers and DAOs can pass it around. It should render its own conditions for a given table alias. Each condition is appended with a leading AND, so callers can put the fragment after an existing WHERE. The work-plan condition is always emitted: 'Plan Individual' is matched with like or not like, and ISNULL covers a null tipoactu. Future-only compares against @dateNow, which the caller must bind. User ids are integers joined into an IN list, and an empty or null list adds nothing. The centre restriction goes to CentrosDao.getWhereCentros against trabajador.idcentros, so queries using it must join that table. The rowLimit property is carried along, but the fragment does not use it. The query has to apply it itself.

The using for Modelo.DAOs.SeguimientoDao looks unused here. I am dropping it, and I still need to check that the file compiles without it. Tests should pin the fragment for each flag alone and in combination. They should check the like versus not like switch and that empty user lists add nothing. They should also confirm that the table alias appears in each condition that takes it.